The leg-handling code in the workshop pose rig names its leg chains "arm". This happens in the legs field's tuple element and in the loops that match foot height and apply touch traversal and kneeling. It reads as if arms were being grounded or made to kneel, which is confusing next to the real arms loop and easy to get wrong when editing. The leg code should say "leg" wherever it means a leg. Behaviour must stay exactly the same.

The `legs` field is declared as an array of `(LimbChain arm, float bindHeight)` tuples. `PlaceFeet` deconstructs each entry into `arm` and calls `arm.MatchHeight(owner.up, bindOffset)` when the character is not airborne. The traversal method does the same thing. Right after a real `foreach (LimbChain arm in arms)` loop for the hands, it deconstructs `legs` into another `arm` and uses it for foot `TouchTraversal`, the `IsLeft` checks, and `Kneel` on the right leg. The code works, but the name is misleading. In the traversal method the word "arm" means a hand chain on one line and a leg chain on the next. That invites mistakes such as passing a hand target to a leg.

I'm renaming the tuple element in the field declaration to `leg`, and the loop variables in both methods to `leg`. That is the whole change. I'm leaving `bindHeight` in the declaration and `bindOffset` in the loops as they are. Tuple deconstruction is positional, so the differing names don't matter, and aligning them would widen a rename that is only meant to fix the arm/leg confusion. The legs loop variable sits in its own foreach scope, separate from the arms loop, so there's no clash.

Element names are only a compile-time alias, so nothing changes at runtime. Other code might read `legs[i].arm` by name, and I still need to check for that, probably where `legs` is built. No new test is needed, since the existing behaviour of grounding, traversal and kneeling should simply still pass.